The attendance-bonus rule panel does not compile. It listens for a "refresh rules" message that nothing declares, and its empty-state call uses argument names that the shared list-state message helper does not accept. It should build again, and it should reload its rules whenever the new rule form asks it to.

`AttendanceBonusSettingPanelViewModel` implements `IRecipient<RefreshAttendanceBonusSettingsMessage>`, but that message type is not declared anywhere. The new `AttendanceBonusSettingFormViewModel` uses the messenger and probably sends this message after a save or delete. I'll declare it as an empty record next to the panel, in the same namespace, so the form and the panel share it. It carries no data because the panel just reloads everything.

The panel also calls `ListStateMessages.For(hasError:, entityDisplayName:)`. `FillAttendanceViewModel` now passes `loadFailed:` to the same helper, so the panel should do the same. The second argument should probably be `appliedSearch: null`, since the panel has no search box. The exact parameter list of `For` still needs a look. `EmptyMessage` must stay computed after `ErrorMessage` is final, and `IsEmpty` stays last. A test should check that a failed load gives the failure text, and that a sent refresh message triggers a reload.